The request-chaining code stores the per-sequence promise pair in a local variable named `derp`. The name says nothing about what the variable holds, and this is already a tricky part of the code: it handles ordering, exclusivity and failure propagation. Readers have to work backwards from `sequentialPromises[sequence]` to see what it is. Give it a descriptive name, and keep behaviour exactly the same.

In this method, the local `derp` is the `Pair` looked up from `sequentialPromises` for the request's `SequentialType`. Its `Tail` is the promise the new request waits on. `OnThen` chains the request with `ChainRequest`. `OnOtherwise` checks `BaseRequest.CanContinueOnSequenceFail(sequence)` to decide whether to still send the request or fail it with the same error. When the sequence is not `NotSequential`, the new promise becomes `Tail`. The comments already explain all of this in terms of "the sequence" and "the tail", but the variable name doesn't match that wording, so the code reads worse than its comments. I'll call it `sequencePair`, since it is the pair belonging to this sequence and sits naturally beside `sequence` and `sequentialPromises`.

This is purely a rename. Every use is inside this one block, so I have to catch all of them: the declaration, the two handler subscriptions, and the `Tail` assignment. The reset logic that follows may also refer to the pair, so I need to check it for any remaining `derp`. No other file should depend on a local name. I won't restructure anything, such as extracting a helper, because that would mix behaviour risk into a cosmetic change. Existing sequencing tests should pass unchanged, and a successful compile confirms nothing was missed.